In the help window's initialisation, the local variable names make the code hard to follow. The loaded panel is called `temp`, and the "Vertical" child is stored in a variable called `gameObject`, which shadows the component's own `gameObject` property. I want names that say what each object is. Behaviour must stay exactly the same, and the naming should match the other workshop windows being tidied alongside this one.

`HelpWindow.Init` instantiates the "Workshop/HelpWindow" prefab and takes its `UIPanel`, storing it in `temp`. It passes that to `base.Init` and logs it. It then walks from `Clip` to DragContent, Vertical, Scroll View and ContentTextLabel. The Vertical lookup result is stored in a local called `gameObject`. That local hides the inherited `gameObject` member, so a later edit could easily pick up the wrong object without noticing. The name `temp` says nothing about what it holds either.

I'm only renaming: `temp` becomes `panel`, matching the same change in InformationWindow, HintWindow and ExitWindowPublic, and the Vertical local becomes `vertical`. I'm leaving the lookup chain, the names passed to `GOManager.GetChildByName`, the `Debug.Log` call and the hierarchy comment untouched, so nothing changes at runtime. A check only needs to confirm the window still opens and the label shows the translated "workshop_help_window" text. It's also worth confirming nothing else in the method still refers to the old `gameObject` local.